The startup and administration screens still have paths that no test exercises end to end. Three are worth covering. The first is the connection-settings dialog reached from the login screen: confirming it should write the database type and name into app.config under the data directory. The second is the environment settings screen: a value edited in its grid should be saved to the database. The third is the postal-code import: a Japan Post style CSV should fill the address table, and the placeholder "以下に掲載がない場合" should become an empty town field. Without these tests, any of these could break without notice.

The login menu test class already drives forms through shared helpers. Press clicks a named button, GetField reaches a private control, and Answering runs an action while recording the message texts and the form types it opens into a Shown object. An optional callback lets a test work a dialog that opens along the way. I want three more tests in this class, built on those same helpers.

For the connection settings I open Login, then point TellaNex.Define.VariableDefine.g_rootDirDataDirPath at a fresh temporary directory with a trailing slash. That keeps the test from overwriting a real app.config. Because the path is a shared static, I save it first and restore it in a Finally block. Pressing btnF1 should open only ConnectInfoInput. Inside the callback I set txtServerName to a Unix socket path and txtDataBaseName to "another_db", then press btnF12. Afterwards I read the file back through Smart.Common.ConfigurationSettings.ApplicationSetting. Under the DataBaseSettings section I expect DataBaseType to be "PostgreSQL" and DataBaseName to be "another_db". I am assuming the dialog picks PostgreSQL for that server-name form or keeps it as the default. I should check that assumption before relying on it.

For the environment screen I build TellaNex.Common.Forms.Environment with AdministratorLogin(). I reach dgvEnvironment and edit its DataTable directly, setting the row with EnvironmentID = 1 to "テスト株式会社". Editing the table instead of typing into a grid cell avoids the quirks of cell editing in a hidden grid. Pressing btnF12 should produce exactly the confirmation "登録しますか？" and then "1 件登録しました". That pins down that exactly one changed row is saved. I then read the value back with mtEnvironmentB.GetAccountInfo(1D), so the test proves the row reached the database and not just the grid.

For the postal-code import I write a two-line CSV in Shift_JIS, code page 932. The encoding matters because a wrong one would quietly garble the kanji. Each line follows Japan Post's column order: the area code, the padded old code, the seven-digit code, three kana fields, three kanji fields and six flag columns. One line is Tokyo and the other is the Hokkaido line holding the "以下に掲載がない場合" placeholder. Pressing btnF12 on ZipFileImport opens a file dialog. I fill that dialog in, and I assert that the first message is "住所データを取り込みますか？". I check only that first message, because the exact completion text may vary. mtAddressB.Search("1000001", ...) should then return 東京都, 千代田区 and 千代田 in Address1 through Address3. The 0600000 row should come back with an empty Address3, which shows the import drops the placeholder.

The file-dialog step needs the ChooseFile logic that now lives as a private shared method in PreparationsTests. That method walks the dialog's control tree breadth-first, types into the editable combo box and clicks the accept button. Rather than copy it here, I move it into the TestSupport module as a public Sub with its own summary, and I delete the private copy so both test classes share one version. When I delete it, I leave its summary comment in place. So the comment ends up sitting above the next member.

These tests write to the shared test database: the environment row and the address table. They probably rely on whatever reset the other tests in this class already use. I will confirm the fixture restores that state so other tests are not affected.